The anti-aliasing feather on the rhythm slider track edges is scaled the wrong way. On smaller rects it gets thinner in reference units, so edges look jagged or aliased at lower resolutions. The feather should stay about FeatherPixels wide on screen, whatever the rect width.

Right now RhythmSliderTrackGraphic computes feather as FeatherPixels times bounds.width divided by 1920. When the rect is narrower, the canvas has been scaled down. One reference unit then covers fewer screen pixels, so a fixed number of screen pixels needs more reference units. The current formula goes the other way. The comment already says what it does: 1.25 at 1920 and 0.625 at 960. That halves the feather just when it needs to double, so narrow layouts get an edge softening of only a fraction of a pixel.

The fix is to flip the ratio to 1920 over bounds.width. The feather then matches at the 1920 reference and doubles at 960. I also update the comment so it says the intent is FeatherPixels on screen. A zero-width rect would divide by zero. I should probably check whether an early return for a degenerate width already runs before this point. The feather is probably used next to borderWidth, which is clamped to halfWidth, so a large feather on a tiny rect may also need a look. A test should pin down the feather at widths 1920 and 960.